The tab fragment breaks when Android recreates it, for example after rotation or after the process is killed and restored. The system cannot rebuild it, and its tab number and title get lost. Tabs should survive recreation and keep the values they were first given.

CustomTabFragment has only a constructor that takes v1 and a title and stores them in private fields. Android recreates fragments through reflection and needs a public no-argument constructor, so restoring this one either throws or leaves the fields unset. Fields set in the constructor also do not outlive the instance. The usual fix is to add an empty constructor and put the values into the Arguments bundle, which the framework saves and hands back to the recreated fragment. I'll keep the two-argument constructor so that NewInstance and other callers don't have to change, and have it fill the bundle too.

In OnCreate I read v1 and title back from Arguments, guarded by a null check. That check covers a fragment made with the empty constructor and no bundle, where the calls on Arguments would otherwise dereference null. NewInstance probably goes through the two-argument constructor, but that needs a look. A test should recreate the fragment, for instance through a configuration change, and check that v1 and title come back intact.